The test helpers that restore a database from the template backup, and that back up a database, pass the target name as a command parameter. These fixtures do not reliably reach the intended database. Both operations should act on the exact database each test names.

Today SablondanKur builds a RESTORE DATABASE statement with @db as the target and binds db through AddWithValue, next to @mdf and @ldf for the MOVE paths. The backup helper Yedekle in the other test file does the same thing with BACKUP DATABASE @db. The name ends up as a parameter value instead of a database identifier in the text, and the fixtures probably depend on that form behaving in a way it doesn't. My fix is to put the name into the statement as a bracketed identifier. The file paths stay as parameters (@mdf, @ldf and @d), because path values are exactly what parameters handle well.

Splicing in the name means a ']' inside it would break the bracket quoting. I need to check what names the callers build, or double any ']' before splicing. Both helpers should get the same treatment so that backup and restore agree. A test should back up a freshly created database and restore the template under a new name. It should then check that the database exists under that exact name, with its files at the expected .mdf and _log.ldf paths.